Several test classes each carry their own copy of a helper that pumps the Windows message loop until a condition holds or a timeout passes. The copies differ in name, timeout units and whether they assert. We want one shared helper that every UI test calls.

Right now this class has a private shared WaitFor. It calls Application.DoEvents and sleeps 10 ms in a loop until cond() is true or more than ms milliseconds have passed by Environment.TickCount, then returns cond(). ConsoleLinkTests has the same function but with no default for ms. ExportTests has Pump_Until, which counts in seconds using Now, sleeps 20 ms and asserts itself. SetupScreensTests has another Pump_Until and CalibrationTests has Pump; both are fixed at 5 s and return nothing. Every copy that gets patched can drift from the others, so I'll make the version here the only one. It becomes a public WaitFor in the shared UI module, and ms keeps its optional default of 5000.

Since it is a module member, the existing calls in this class should resolve to it without qualification, so I only delete the private copy. Callers of the ExportTests version must now pass milliseconds, so 30 becomes 30000 and 10 becomes 10000, and they wrap the call in Assert.True to keep the old assertion. The Setup and Calibration callers ignore the return value, just as before. One thing to check is that the TickCount subtraction still measures elapsed time correctly if the counter wraps around.